In the player-list code under ZenreVex.Database, the names make the code hard to follow. The method that lists every player and alias row for the filter is called FastListy. The locals and the parameter that hold the raw hands data carry a "Listy" suffix that tells a reader nothing. Anyone working on the filtering loop has to open these members to learn what they hold. The names should say plainly what each member provides and what each variable holds, with no change in behaviour, so the search and filter code reads clearly.

The filter runs inside Task.Factory.StartNew. It walks an iterator, currently called FastListy, and stops when _cts is cancelled. The iterator first yields the player rows for each alias in _aliasesRepository.ListObjects. It then enumerates _playersRepository.GetAllPlayers() through ConvertHandsDataToPlayerInListViewModel, which pairs each PlayerHandsData with its base stats from _baseStatsRepository. The comment above the method already says what it does: alias rows come first, and players that belong to an alias are not excluded. Its name and the "Listy" locals don't say that. I'll rename the method to GetAllPlayersInList. The hands data becomes handsData, both the local and the conversion method's parameter, and the enumerator becomes enumeratorHandsData. The same kind of cleanup is going into other unclear names in the codebase.

I'm renaming in place and leaving the structure alone. I could flatten the manual enumerator into a foreach, but that would mix a logic touch into a pure rename. The lazy, yield-based order also matters for early cancellation, so I leave it as is.

Both methods are private, so the only caller to update is the filter loop. I still need to search the project for any other reference, for example a reflection lookup by name, before I call the rename done. Behaviour does not change: alias rows are still yielded first, and players that belong to an alias can still appear as separate rows. Because this is a rename, a test adds little. If the list has coverage, it should pin the row order, the number of rows including duplicated alias members, and that cancellation still cuts the loop short.